The tax office name and address lines for the current client (Finanzamt, FinanzamtAdresse1 and FinanzamtAdresse2) only work if the client's tax office number is purely numeric. If the number is empty or holds anything other than digits, the lookup query is malformed and these fields fail instead of showing a value. The client's tax office number is stored as text, so any value stored there should be looked up as it is. An empty or unknown number should give an empty string, not an error.

All three lookup methods build their query by appending Mandant.BUFA_Nr straight after "WHERE BUFA_Nr=". The old comment admits the number must be numeric for the query to be valid. BUFA_Nr is text, though. An empty value leaves the statement ending in "BUFA_Nr=" with nothing after it. Any non-digit character produces broken or unintended SQL. Even a numeric-looking value is compared as a bare number against a text column, which is probably loose at best. The "?? """ fallback only covers a query that runs and finds no row. It never sees a query that fails to parse.

Escaping or quoting the value inside the string would be fragile, and we would have to repeat it three times. Instead I bind the number as a named parameter, @BUFA_Nr, and pass it next to the SQL to gettext. The value then stays a text value however it looks, and the empty case becomes an ordinary comparison that finds no row. That yields the empty string the comment promises. I still need to check that Datenbankverbindung.gettext has an overload taking parameter objects, and how Parameter names map to the "@" placeholder for the database in use. I also need to check what a null BUFA_Nr binds to. It should end up as no match, not an exception. The CONCAT expression and the column selections stay exactly as they are, and I update the summary comment to describe the text column and the empty/unknown behaviour.

Other places that build SQL with BUFA_Nr the same way probably deserve a search too. Tests should cover three numbers: a known one returning the name, the street and the "PLZ Ort" line, an empty one returning "", and a non-numeric one returning "" without an error.